Two public names in the Encoders code are misspelled: the helper that turns a group bitmask into a string like "0;2;5" is spelled "Stirng", and the per-class filter string field is spelled "Fileter". Every configurator grid that shows groups, and the tests, must type the misspelling, and the filter name is easy to mistype or miss in a search. I want both names spelled correctly everywhere they are defined and used. The group strings shown in the grids and the "HWI" filter value must not change. One encoder file also carries a Windows Forms import it probably does not need.

Right now `Multizone_HW1.GetGroupsStirngFromByte(byte)` takes a group bitmask byte and builds a semicolon-separated list of group numbers. The main configurator form calls it for every grid with a group column: power rows, owners, the four brelok button rows, wired zones, wireless zones, the ADC grid and the exits grid. A second form calls it through `Encoders.Multizone_HW1` for the temperature and signal grids. The wired-zone test also calls it when it checks that `groups_no` gives "0;1". Separately, several `HWInfo` classes and one other encoder class hold `public static string Fileter = "HWI"`.

Nothing here is a logic bug. The names are just misspelled, and because they are public, the typo spreads to every caller. Anyone who searches for "String" or "Filter" will not find these members. A new caller also has to copy the typo on purpose or the build fails. I want to fix it at the definition and then at every use, while it is still cheap.

An alternative is to add a correctly spelled method and keep the old one as an `[Obsolete]` forwarder so callers can move over slowly. I don't think that is worth it. Every caller I know of is in this solution: the two forms and the test. Keeping both names adds a second public surface for no gain. So I rename outright and update all the call sites in the same change. `Fileter` gets the same treatment. A comment next to one of those fields says the Filter strings are not read by the code there. I still need to search the whole project for any reader before I assume that. If a reader exists, it gets renamed too. Only the field names change; the "HWI" value and the `ConfigType` default stay exactly as they are.

The risk in a rename is any lookup that uses the name as text and not as a compiled reference: reflection, a serializer keyed on member names, or a designer file. With `Fileter` being static and apparently unused, I doubt that applies, but a text search for both old spellings across the project should come back empty before I finish. The method body is not touched at all, so bit order, handling of a zero byte, and the separator format all stay the same. Every grid cell should show exactly what it showed before.

While I am in one of the encoder files, it has `using System.Windows.Forms;` at the top. That looks out of place in an encoding library, and I probably don't need it there. I will remove it and rely on the compiler to tell me if anything in that file actually used a Forms type. If something did, the import goes back or the dependency gets looked at on its own.

For tests, the existing wired-zone assertion already covers the behavior I care about: after a read, `groups_no` has to format as "0;1". It just has to call the new name, and it should pass with the same expected string. That pins the rename as purely cosmetic. A successful build of the whole solution is the real check that no caller of either old name is left.